The game's MonoBehaviour scripts spell out fully qualified names everywhere: System.Collections.IEnumerator for coroutines, UnityEngine.GameObject, and Boo.Lang.Hash. They also carry oddities such as comparing a bool against a local set to true. This clutter makes the scripts hard to read and maintain. The scripts should read like ordinary idiomatic Unity C#, with no change in behaviour.

In Dragger, Start, simDrop, launchEnding and playVarleSound are all declared as System.Collections.IEnumerator. simDrop also creates a local check set to true, then tests whether isColliding on the Contact component equals check. That comparison is just a roundabout way of testing isColliding itself, so I use it directly as the condition. The logic that follows does not change. If the collision flag is set, checkUsed runs and the type is read; otherwise the snail stops waiting and input unlocks after a second, as the doc comment says. Coroutine timings and clickBlock handling stay as they are.

To shorten IEnumerator, Dragger needs a using directive for System.Collections. I still need to confirm that directive at the top of the file, because without it the shortened signatures will not compile. I could have added a type alias instead, but a plain using matches normal Unity code. The same cleanup goes into A4, CiuozikasC and CiuozikasC2. There I add using directives for System.Collections and, in the two Ciuozikas scripts, Boo.Lang, then drop the UnityEngine. and Boo.Lang. prefixes. I should probably check that Boo.Lang does not introduce a List name that clashes with the generic collections. No test targets this directly, so the check is that every script compiles and the scenes behave as before.